The two single-record getters for _eKodyFunkceStatuFormularAgendaP2O each store the loaded list in a throwaway local variable and only then call SingleOrDefault or Single on it. The extra step adds nothing and makes these short methods harder to scan. I want them tidied into a direct form. Behaviour, exceptions and the custom message texts must stay exactly as they are.

Right now the method above GetSingle, which uses SingleOrNull mode, and GetSingle itself both call getListFromDBStore with the sId, parameters, expression, a LoadToListDefinitionEnum value and the message-text arguments. Each puts the result in a local List named polozky and returns polozky.SingleOrDefault() or polozky.Single(). The local is used once and does nothing else, so I will return the chained call directly. That saves a line in each method and makes the load-then-pick pattern easier to read. I will leave the argument lists alone, including the fact that the SingleOrNull variant passes only textProViceZaznamuOnlyMessageBoxException. The existing comments stay, since they still describe the behaviour.

For the edge cases, SingleOrDefault still returns null for an empty list and throws on more than one item. Single still throws on empty or multiple. Any earlier exceptions getListFromDBStore raises itself, based on the mode and the message texts, probably fire before LINQ ever sees the list. That ordering does not change, because the call order is the same. Nothing else needs updating: the signatures stay the same and callers are unaffected. If tests exist, they should pin down the zero-row, one-row and multi-row results for both getters, with the same return values and exception types as now.